GetTrendManager can be called for the same trend from several threads at once. When that happens, two TrendManager instances may be created and initialized for one trend, and one of them overwrites the other in the map. Each trend should get exactly one manager no matter how many callers arrive together.

Today GetTrendManager does an unsynchronized TryGetValue on m_trendManagersMap. On a miss it builds a TrendManager from m_chart.ActiveSettingsGroup.GetTrend(trendId), calls Initialize, and stores it. Two concurrent callers can both miss. Both then construct and initialize a manager, and the last write wins, so one caller keeps a manager the map no longer holds. A plain Dictionary written from several threads can also corrupt itself. Probably the service handler is invoked from request threads.

I'll put the whole check-create-store sequence under a lock on m_trendManagersMap, so exactly one manager is created per trend. I'm not moving to ConcurrentDictionary.GetOrAdd, because its factory can run more than once and Initialize would run on an instance that gets discarded. Holding the lock during Initialize serializes creation for other trends too, which seems acceptable. Any other code that reads or writes m_trendManagersMap probably needs the same lock, and I still need to check that. A test should fire parallel calls with one trendId and assert that they all get the same instance and that Initialize runs once.